The duty roster collection has no way to load the cost unit working times for many roster rows at once. Screens that show many days now have to query once per row. There is also no way to reduce several debit plans to the one that counts for each contract and day. I want both operations available on the collection, so that planning and balance views stay fast and show the right debit entry per day.

Today the collection of ts_DataDutyRoster rows only turns its rows into DutyDay objects in date order. A caller that needs each row's cost unit working times has to load them row by row, which costs one query per row. I'll add a static loader. It skips new rows, because they have no stored id. It issues one ts_DataCostUnitWorkingTime_C query filtered to all the DutyRosterIds, then sets a lookup on each row's CostUnitWorkingTimes, so a row without entries gets an empty list and not stale data. The connection is the first row's, or the global active one when that is null. For the filter I'll use a small private ts_DataFilter subclass that applies an In on DutyRosterId. That is simpler than extending a public filter. The input could be very large, so whether an In list of that size is acceptable still needs a look.

I also need the latest debit per contract and day. I'll group the duty days by ContractId and Date.Date, then pick the entry whose DutyRosterTypes rank is highest. A missing type counts as int.MinValue, so it loses to any ranked one. When ranks tie, the first entry in the existing order wins, because OrderByDescending is stable. Tests should cover an empty input, new rows being skipped, a row that ends up with an empty list, and the ranking including null types and ties.